Only one of the updater's jobs, the background check that downloads a newer release, is checked end to end today. The other jobs can regress without any test failing. Starting with no argument should show a message and do nothing else. The update window should install the downloaded files into the program folder and then start the main program. Cancelling should start the main program and leave the downloads uninstalled. Each of these should be covered by a test that drives the built updater the way the main program launches it.

The job tests hold one case today, BackgroundCheckDownloadsTheNewerRelease. It serves a release and checks that the newer files and notes land in app/camera/update. Nothing checks what happens after that: the window mode that installs those files, the cancel path, or a start with no version argument. Those are the paths a user actually sees, so I want one test for each job, run through the real process as the main program starts it. The error branches belong in a separate branch test class, so this file stays one test per job.

For the no-argument case, I start with an empty argument and wait until xdotool finds more than one visible window. Then I assert the process has not exited, and kill it. For the window cases, I first use install.Downloaded("\\data") to place a finished download whose config goes under app/data, and start with "1.0". I click the buttons by screen position. 218,395 is probably the install/confirm button and 83,395 probably cancel, so the tests depend on the window layout staying put.

The install test must pin the order. After the first click I wait for update.txt to disappear. Then readme 2.0 should sit in app, config 2.0 in app/data, updated.txt should be gone, and HHM.log should not exist yet, because the main program must not start before the install is confirmed done. A second click should make the updater exit within 30 seconds, and HHM.log should start with "started". The cancel test checks the opposite: the process exits and the main program starts, but app/readme.txt is still 1.0 and the download plus updated.txt are left in place. This file probably no longer needs System.IO once the directory checks live in the branch tests, so I drop that using.